The branch that folds a lambda and turns its body into a query filter casts the same expression to LambdaExpression three separate times. That is noisy and easy to break. Clean it up so the lambda is cast once, with no change in behaviour.

Right now the code assigns the result of ExpressionHelper.PartialEval back into `expression` through a LambdaExpression cast. Each of the two body checks then casts `expression` to LambdaExpression again before testing whether the body is a MethodCallExpression or a MemberExpression. Those repeated casts are redundant. They also tie the type checks to the variable's declared type, which makes the branch harder to read. The comment explains why `expression` itself must hold the folded lambda: base.Visit walks it later, and the filter is built from its body. So I can't just use a local and leave `expression` untouched.

I'll cast once into a local `lambda`, assign it back to `expression`, and match on `lambda.Body`. The filters added through TransformMethodCallExpression and TransformCondition stay the same. If PartialEval ever returns something that isn't a lambda, the single cast still throws, the same as before. Existing tests should cover it: a captured local in a predicate should still come out as a constant in the filter.